The test suite cannot yet check that the main window's view settings (tool bar, status bar, code explorer, search/bookmarks panel, opacity) survive an Exit and are restored at the next start. Exit ends the program through Application.Exit, and under Mono the process then ends at the next modal loop. Such a test has to run after every other test, and it also needs to reopen the main window without wiping the library.

The helper class that sets up the tests currently has one entry point, Start. Start calls Reset, adds the given authors, and only then creates frmMain through CMyForms, shows it and pumps events. So a test that exits and wants to start the program again can only do so by resetting, which would throw away the settings file it means to check. I will move the window-opening part into its own public static Open. Start will call it, so its own behaviour stays the same, and a test can then reopen the library as it stands.

Exit calls Application.Exit, and Mono then kills the process at the next modal loop. Any collection that runs after the exit test could therefore die partway through. Parallel runs are already disabled, so I only need to control the order. I will add an assembly-level collection orderer that sorts collections by whether their DisplayName ends with "ExitTests". OrderBy puts false before true and keeps the original order among equal keys, so the other collections stay as they were. The exit test itself should check that the settings are written OFF, that the window comes back with them applied at reopen, and that closing the window also saves them.